The shared metadata enumerations this code depends on now use upper-case member names, for example ON, OFF and UNKNOWN for on/off state, and ABORT, CONTINUE, PAUSE and SKIP for sequence actions. The ALS reporting, consistency-check and config-resolution code still uses the old member names, so it no longer builds. It needs to use the new names and keep exactly the same behaviour. An unset barcode or tray-chiller flag should still count as off, mismatches should still be reported the same way, and ALS error actions should still show their localized text.

This file touches the metadata enums in several places. The ALS report section switches on the contextual method's AlsErrorAction and turns each SequenceAction value into a localized string. The tray chiller parameter list adds the target temperature and error band only when Enable equals On. The ALS consistency check compares the method and GC copies of EnableChecksum, Enable2Of5, Enable3Of9 and EnableUPC on the barcode reader, and the chiller Enable flag. Before each comparison it replaces an unset value with a default. Each mismatch is appended to itemReport, showing ON when the value equals On and OFF for anything else, and checkCount goes up by one. Config resolution copies the Fan setting and the barcode flags from the loaded config, again replacing unset values with a default. For one tower branch it forces Fan outright.

The build break comes from the enum members being renamed to upper case. The sequence actions map directly: Abort, Continue, Pause and Skip become ABORT, CONTINUE, PAUSE and SKIP, and On becomes ON. The names that need thought are Neither and Selected, which are unclear at first sight. Neither is what the code tests for as the "not set" case, so it corresponds to UNKNOWN. The sibling QQQ code treats NotSet the same way, and that also becomes UNKNOWN. Selected is the value an unset flag is normalized to. The CLOC-14317 comment describes the policy as "0=N", so the default is "no", and Selected becomes OFF.

I could keep the old spellings alive by casting integers or adding aliases in the enum definitions. I'd rather not. Integer casts hide which value is meant. Aliases keep two names for the same thing, and the next reader would have to puzzle over Selected and Neither again. Using the canonical symbolic names in every comparison and assignment makes the "unset means off" policy readable directly from the code.

Behaviour has to stay the same in the edge cases. If one side's checksum is unset and the other is off, both normalize to OFF, so no mismatch is reported. If one side is unset and the other is on, one mismatch line is reported and checkCount goes up by one. The normalization still writes back into methodConfigV and gcConfigV, as it does now. The report still renders any non-ON value as OFF. The chiller's temperature and range comparison still runs only when the enables match and the method's is ON. The Fan override in the first resolution branch now becomes OFF. In the OTHER_TOWER, OLDER_TOWER and SMALL_WONDER_TOWER branch, an UNKNOWN Fan becomes OFF and any other value passes through. The default arm of the error-action switch is unchanged.

The same rename has to be carried through the other consumers. The ALS factory helpers, the QQQ pneumatics device (NotSet to UNKNOWN, BackflushExit to QQQBF) and the peak-evaluation warning levels are part of the same effort. NumberOfStops, GCType and the PE warning names have also moved, and the mapping there needs checking case by case rather than by pattern. Any remaining references elsewhere in the project still need a look, and so does any serialized data that relies on member names rather than values.

Tests should pin down the consistency check and the resolution logic:
- Unset vs off gives no report line; unset vs on gives exactly one line and a count of one.
- The chiller's temperature is compared only when both enables are ON.
- Resolving an unset barcode flag or Fan yields OFF.
- Each SequenceAction value maps to its matching ALS_ERROR string.